Redoing to a specific event from the redoable list overshoots. When a client picks an event in the middle of the list, redo starts at the step after it and runs on to the following stop. The pick itself should be redone, along with any draft events right after it. The current-sequence case should keep redoing the next step.

RedoCommandHandler currently treats request.Sequence as the last applied event. It always computes redoneSequence as GetNextSequence(draft.Id, request.Sequence), falling back to request.Sequence. It then looks for the first non-draft event after that to find where to stop. The test scenario has edits giving redoable events 2, 3, 4 and 5, and the client asks to redo to 4. Under the current code redo starts from 5 and goes past the pick. The user should end at sequence 4 with weight 4, having redone events 2, 3 and 4, and 5 should remain redoable.

The fix is to step forward only when request.Sequence equals the draft's current sequence from GetCurrentSequence. That keeps the old "redo one step" behaviour for clients that send what they last saw. Any other sequence is taken as the redo target itself, and the draft-category scan after it stays as it is. The doc comment on RedoCommand needs rewriting to describe both meanings. A test should redo to a middle event and check the resulting sequence, the weight, the returned events and the redoable list that remains.